Deleting a polygon corner in the map editor leaves the handles inconsistent. Sometimes a different corner handle disappears instead of the one the user clicked. The midpoint handles after the deletion can also end up stale or duplicated. After a delete, exactly the clicked corner should go away and the midpoints should match the remaining corners.

When a corner is deleted, the click handler calls polygons.RemovePoint(index). It then looks up the ellipse to remove with FirstOrDefault over root.Children by Name equality. If corner handles share a name, which is probably the case, this picks the first match rather than the clicked one, so the wrong corner visual is removed. Since el is already the clicked element, I will compare by reference instead of by name.

DeletePoint walks the children, drops any Ellipse tag at or above index by one, and only stops at a midpoint whose tag is below index. So midpoints with tags at or above index are renumbered as if they were corners, and the scan runs past them. The trailing-children removal then starts at the wrong position, and old midpoints survive alongside the rebuilt ones. The doc comment says the trailing children should be cut from the first lower-tagged midpoint. I will check for the "Middle" name prefix before parsing or renumbering, and break there. Only corner tags get shifted, and resIndex lands on the first midpoint. A test should delete first, middle and last corners, then check the surviving corner tags, which ellipse got removed, and that the midpoint count equals the corner count.